Filling an organisation lookup with Org or OrgNoPod forces every caller to pass a from/to range of organisational-unit types, even when any type is acceptable. Callers that want all units need a simple way to request them without inventing artificial bounds.

Org and OrgNoPod both configure a GridLookUpEdit, with ValueMember "ID" and DisplayMember "Naziv", from FenneLiaEntities, narrowed by a range of unit types given as fromTipOj and toTipOj. Both bounds are required parameters, so a form that simply wants every unit has to pick numbers that cover the whole range. That is noisy and easy to get wrong.

I'd rather not add separate overloads or a nullable "no filter" path. Giving fromTipOj a default of int.MinValue and toTipOj a default of int.MaxValue keeps one method body, and existing calls compile unchanged. I still need to check how the filter compares the bounds. If it is inclusive, these extremes match every type. If it is exclusive, a type equal to either extreme would be dropped, which is probably harmless. A test should call each method with no range and confirm all units appear, and confirm explicit ranges still filter as before.